The code that builds the type, house and city filter toggles, and that parses search text into a city/house key, uses local names that hide their meaning. A node variable is called `Type`, which clashes with the .NET type name. A flag is called `Contains`, the same as a method name. Other locals have vague or oddly cased names: `Setting`, `Ptype`, `GetCity` and `Gethouse`. This makes the filtering and search logic hard to follow and easy to misread. I want these locals renamed so they say what they hold. Filtering, toggle creation and search results must behave exactly as before.

The setup code loads the `PeiDeng/TypeBase` prefab and creates an "all" toggle. It then walks `GlobalClass.SceneTypeNodes` and makes one toggle per node. The node's `parentid` decides which toggle group and list the toggle goes into: space types, space styles, house layouts, layout styles, cities, or houses by default. The same branch also fills the matching name-to-id dictionary. The city-change handler clears `HouseList` and adds a fresh "all" toggle. It then adds a house toggle for each node that belongs to the selected city. When "all" is selected, it adds every node whose `parentid` is none of "0", "1", "2", "5", "6" or "7". Further down, when `Index == 2`, the input text is matched against `CityDictionary` and `HouseDictionary` to build a `HouseAndCity` key.

The trouble is readability, not behaviour. Calling the "all" toggle `Setting` tells the reader nothing. Naming an `XmlNode` `Type` shadows `System.Type` inside the loop, so anyone scanning the body has to stop and work out which `Type` is meant. A bool named `Contains`, sitting next to many `ContainsKey` calls, reads like a method call. `Ptype` hides that it holds the parent id. `GetCity` and `Gethouse` look like method names with inconsistent casing, but they actually hold ids that default to "all".

I'll give each local a name that matches its role. The prefab instance becomes `allToggle`, the loop variable becomes `typeNode`, and the parent id becomes `parentId`. The membership flag becomes `inCity`, because in the city handler it decides whether a house belongs under the chosen city. The two search results become `cityId` and `houseId`, since what they end up holding are dictionary values (ids), not names. I'm only renaming locals and leaving fields, handlers and things like `Temp`, `Base` and `HouseAndCity` alone. Renaming those would widen the change and might touch other scripts or serialized references. Locals carry no such risk, so this stays a behaviour-neutral cleanup. The same kind of local renaming is going on in other scripts in the project, so this keeps the style consistent.

The edge cases are about exactness. Every use of the old name has to move to the new one, including the dictionary guards in each `switch` arm. A missed `Type.Attributes[...]` would either fail to compile or, worse, bind to something else. The string comparisons against "all" and the concatenations that produce "-id", "id-" or "cityId-houseId" must keep the same operands in the same order. The list of excluded parent ids must stay exactly "0", "1", "2", "5", "6", "7". In the `"1"` branch, the toggle group and the parent transform point at different lists. I'm not touching that in a rename, but it probably deserves a separate look.

Nothing outside these methods should need to change, because no member name changes. It's still worth a quick search to make sure no other local in these methods already uses `typeNode`, `cityId` or `houseId`, which would cause a collision.

As for checking, a clean compile is the first gate. Beyond that, a test or manual run should confirm the same things as before. The same toggles should appear in each list with the same names and labels. Switching cities should produce the same house toggles, and the "all" case should still show only the non-category nodes. For the search path, an input naming only a city, only a house, or both should still produce the keys "cityId-", "-houseId" and "cityId-houseId" respectively.